The load case classification in the EvteRen service manager still calls snow and wind helpers through the LormeNix loading-definitions namespace. That dependency should go. The helpers should come from the Daldaren engineering library, and snow, wind and transfer-wind load cases should be categorised exactly as they are today.

In the default branch of the switch, the code decides a load case's category by calling LoadCaseTypeUtilities from LormeNix.LoadingDefinitions. IsSnowLoadCaseType maps to LoadCase.Snow. IsWindLoadCaseType maps to LoadCase.Wind, but only when IsTransferWindLoadCaseType is false, and anything left unmatched is skipped. The goal is to drop the reference to LormeNix. I'm pointing the three calls at Daldaren.Engineering.LoadCaseTypeUtilities and keeping the fully qualified form. A using directive could clash with another LoadCaseTypeUtilities or LoadCase symbol, and the full name makes the source obvious. The branch logic, the order of the checks and the transfer-wind exclusion all stay the same.

Before doing this I need to confirm that the Daldaren.Engineering versions exist with the same signatures and take the same LoadCaseType enum. I also need to confirm they classify each value the same way, transfer wind types included. Other references to LormeNix in this project probably need the same treatment before the package can come out. A test should run every LoadCaseType through this mapping. It should assert that snow types become Snow, that ordinary wind types become Wind, and that transfer wind and unknown types are skipped.